When the game quits, anything changed since the last save is lost: a gift just bought, or the rank screen's count. For example, the free daily gift can be claimed again after a same-day restart. Progress made right before quitting should be kept.

Today `GameManager` sets `Instance` in `Awake` and keeps itself alive across scenes. Nothing writes the save game as the application ends, so changes since the last write are dropped. I am giving it an `OnApplicationQuit` that raises `HasApplicationQuit` and calls `SaveGameManager.Save()`. I call `Save()` rather than `Synchronise(true)` because forcing a write is not wanted here. `Save` already skips the write when nothing changed, so a quit with nothing changed costs nothing. The upload it starts may not finish before the process ends; the local file is what matters.

Alongside this, `Synchronised` should fire from `Save` itself instead of only from `Synchronise`. That way every write reaches the listeners, such as the coin label, and a save at quit does too. The test harness's `quit` command should then go through `Application.Quit()` and run a frame, so the hook actually runs. A test should claim the daily gift and quit. It should then start again on the same data path and check two things: the daily button is gone, and the token count is kept.